Retrying a mission while a War Point discount is active wrongly opens the top-up window when the player holds exactly the discounted cost shown. The retry check should accept the same discounted cost that is displayed and charged, so the battle restarts.

In RetryButton, the confirm callback compares UserInformation.warPoint against the raw GameGlobal.selectedTask.costWP. Elsewhere the cost the player sees is probably scaled by NoticeAndActivityData.wpCostPercent, so during an activity a player with enough points for the shown cost still lands in AddPowerWindow. I'll compare against Mathf.CeilToInt(costWP * wpCostPercent). Rounding up probably matches how the scaled cost is shown and deducted, though I still need to confirm that against the deduction path. The raw comparison only stays correct when Mathf.CeilToInt(costWP * wpCostPercent) equals costWP, as when the percent is 1.

The existing mission test already ends with a scaled battle start that leaves warPoint at 0. I'll extend it to set both record.warPoint and UserInformation.warPoint to 3, build the confirm window and a Retry node with a RetryButton, then tap Retry and confirm. The test should pin down that the battle starts and that record.warPoint reaches 0, which shows that exactly the shown cost is enough.